The zombie spawner base class names its protected helpers `sd` and `p`, and their backing fields `_sd` and `_p`. These cryptic short names make the spawn loop and the subclasses hard to read. In one subclass, a loop variable called `sd` shadows the property, so the code has to write `this.sd` to tell them apart. I want the decorator list and the optional pause helper to have descriptive names throughout the spawner hierarchy. Spawning behaviour must stay exactly as it is now: delays, pausing, decorator order, and the min/max zombie gating.

Today `AbstractZombieSpawner` lazily caches two components. `sd` calls `GetComponents<SpawnDecorator>()` the first time it is read and stores the result in `_sd`. `p` does the same with `GetComponent<Pausable>()` and `_p`. `SpawnCo` uses `p` to prefer the pausable wait over a plain `WaitForSeconds`, both for the initial `spawnDelay` and for each `delta`. It also runs every decorator's `Modify` before checking `IsValidToSpawn`. `StartSpawn`, `StopSpawn` and `Reset` each loop over `sd` as well. None of this is wrong. The problem is that one- and two-letter names carry no meaning for anyone reading a subclass.

I'll rename the properties to `decorators` and `pausable`, and their fields to `_decorators` and `_pausable`. I'll keep the lazy getters and their null checks exactly as they are, so the caching timing doesn't move. I'll rename rather than add descriptive wrappers next to the old names. Keeping both would leave two spellings for the same thing, and the old ones would keep appearing in new code. While I'm in `IsValidToSpawn`, I'll drop the `zlist` local and read `Zombie.zombies.Count` directly in both comparisons. The hysteresis stays identical: reaching `maxZombies` or more sets `preventSpawn`, and going below `minZombies` clears it. The change reads the static collection twice instead of once. That's only equivalent if `Zombie.zombies` is a plain stored list rather than something that builds a new collection on each read. It probably is a simple static list, but I should check its declaration before relying on that.

Both properties are `protected`, so the callers that have to change are subclasses. `BasicZombieSpawner` loops `foreach(SpawnDecorator s in sd)` to call `Decorate`, and needs to loop over `decorators` instead. `InstancedZombieSpawner` names its loop variable `sd` and iterates `this.sd`. After the rename, the variable no longer collides with the property, so it can iterate `decorators` without the `this.` qualifier and keep its local name. Any other subclass that touches `sd` or `p` will fail to compile, which makes missed spots easy to find. I should still search the project for anything else that reaches these names.

The backing fields are private and carry no serialization attribute. Renaming them therefore shouldn't lose any serialized data on existing prefabs, although that's worth confirming in the inspector.

Since this is meant to be a pure rename, the check is that spawning behaves the same. Spawning should still start after `spawnDelay` and honour the `Pausable` when one is attached. Without one, it should fall back to the plain wait. On the first tick after `Reset`, decorators should still see a `delta` of 0. Spawning should halt once the zombie count reaches `maxZombies` and resume only after it drops below `minZombies`. `Decorate` should still run in component order in both subclasses.